Payment calculation goes wrong in three ways. First, right after a temporary in/out record is written, the code reads it back. If that read returns nothing, the next step dereferences the empty result and the payment fails. Second, when a vehicle stays past its paid time, merchant coupons are worked out again. The overtime charge should keep the coupon amount already on the result and should not take it off a second time. Third, one charging path takes the coupon off twice when the coupon routine has already lowered the amount due.

In the entry-completion branch, the code adds `tmpCdInOutInfoTempModel` through `tmpCdInOutInfoTempBusiness.Add`. It then replaces the variable with the result of `GetModel(monModel.cdId, monModel.ParkID)`. The null check around `Update` covers only the update. After it, `monModel.outTm = tmpCdInOutInfoTempModel.inTm` runs whether or not the model was found, so a null lookup throws there. Per the comment, the lookup also checks whether the entry business is complete. A null is therefore a real outcome, not just a storage glitch. I will keep a reference to the model I just added and restore it when the lookup returns null. That keeps `inTm` taken from the record we built. Skipping the assignment, or inventing a time, would hide the entry time we already hold.

The two merchant-coupon blocks call `PaymentByCoupon.instance.GetMerchantCouponMon_New` with `StayOverTime`. When `StayOverTime > 0`, the charge covers time past an earlier payment. Any merchant discount probably belongs to the original settlement. Recomputing it here can take the discount again from the overtime fee. So for overtime I will skip the call, keep `m_result.couponMon` as it is, and set `payMon` to `RealSum`. Since the call is skipped, `RealSum` is still the original `m_result.payMon`, and the amount due is unchanged. I considered passing a flag into the coupon routine instead. But its behaviour for nonzero `StayOverTime` is shared with other callers and still needs a look, so the guard stays local to these callers.

The third block, further down, subtracted `gainCouponSum` from `RealSum` unconditionally. The coupon routine takes `RealSum` by ref and may already have lowered it. The two blocks above handle this by checking `RealSum < m_result.payMon` first. Without that check this path can double-discount. I will copy the same if/else here so all three paths settle the same way. The non-overtime behaviour of the first two blocks stays as it is.

Edge cases to watch. A coupon that cuts the amount to exactly zero goes through the ref path when `RealSum` drops below `payMon`, and the result is zero. When the routine leaves `RealSum` alone, the subtraction branch still clamps at zero. For overtime with no earlier coupon, `couponMon` is probably zero, and `payMon` stays at the overtime fee. The log lines after each block report the final `payMon`, so they need no change.

Tests should cover four cases. An entry whose read-back lookup returns null must still fill `outTm` from the added model's `inTm`. An overtime payment must keep the earlier `couponMon` and leave `payMon` equal to the overtime fee. In the third path, a coupon that lowers `RealSum` must be deducted only once. A coupon that returns an amount without changing `RealSum` must still be subtracted, with the result clamped at zero.